The level-end check asks twice whether an enemy has reached the finish box. It calls both the robot check and the general character check, even though the character check already covers robots. The loss condition should do the same job without the repeated scan, and it should make clear why one check is enough.

Right now `lost` is true when the player's status is `PlayerGameStatus.Death`, when `EnemyManager.getRobotReachedFinishBox()` returns 0 or more, or when `EnemyManager.getCharacterReachedFinishBox()` returns 0 or more. The character check already looks at robots as well, so the robot call adds nothing to the result. It only repeats the scan whenever the player isn't dead and the robot check finds nothing. I'll keep the player-death test and the character check and drop the robot call. I'm also adding a short comment saying the character check covers robots, so nobody puts the robot call back later thinking it's missing. I still need to open `getCharacterReachedFinishBox` and confirm it really walks the robot list with the same `>= 0` convention. If it does, the outcome can't change.

The `won` expression, the level-unlock logic and the `won || lost` branch stay exactly as they are. A test should send a robot into the finish box and check that the level is still treated as lost. It should do the same for a non-robot character. It should also check that `lost` stays false when no enemy has arrived and the player is alive.